The Epson SC-T3100 shows all four inks, magenta, yellow and cyan included, as black toner. The three colour inks should be reported as ink cartridges so that supply lists and anything filtering by supply type show them correctly.

In the Epson `LoadSuppliesList`, every one of the four supplies is built with `new Supply(SupplyType.TonerBlack)`. The comment there even says they are told apart only by `ColorantValue` and their MIB row, .1 to .4. So any consumer that groups or filters by `Type` counts magenta, yellow and cyan as black toner. The fix is to build the three colour supplies with `SupplyType.InkCartridge`. I leave black as `TonerBlack` so its behaviour stays unchanged, and I update the comment to describe the split. Description, StatusRemain, Level and ColorantValue reads stay as they are.

The test reads the simulated device at 127.0.2.2. It checks that supplies 2 to 4, in the order they are added (magenta, yellow, cyan), have the right colorant and the `InkCartridge` type. It skips the first supply, which is black. Comparing (ColorantValue, Type) tuples also pins down the order, which is probably worth keeping stable.